Only one operator can sensibly be the default contact, but today saving an operator marked as default leaves any earlier default still marked. The list can then show two defaults, and it is unclear which one the program should use. Saving an operator as default should take the flag away from every other operator, and the list should show only the newest default. The configuration tests should also confirm two things: once the identifier prefix and the operator text are filled in, the configuration passes validation, and both values are still there when the configuration is read again.

At present `OperatorSave` passes `OperatorDefault` to `SqliteQuery.RepresentativeInsert`, reloads `OperatorList` through `OperatorItemsRead` and leaves edit mode. It never touches the `ISDEFAULT` flag on the other rows. So when one operator is saved as default and then a second one is, both keep the flag. The rule that there is one default is not kept anywhere, so I want the save itself to keep it.

Before the insert, if `OperatorDefault.ISDEFAULT` is set, I'll run one `ExecuteUpdate` on the `OPERATOR` table through a short-lived `SidusisCoverageContext`. It sets `ISDEFAULT` to false on every row that has the flag and a different `IDENTYFIKATOR`. Leaving out the operator's own identifier means saving an existing default again does not strip its own flag first. Saving a non-default operator changes nothing for the others. I could instead clear the flags on the in-memory `OperatorList`, but that list is read back from the database right after the insert, so the change would be lost. Doing it in the database before the reread is what makes the list correct. A better option might be to fold this into the insert SQL, but that query probably serves other callers, so I'll keep the rule in the view model.

In the operator test, both sample operators will be saved with `ISDEFAULT = true`. After the loop, the flags in `OperatorList` should read false then true. That probably depends on `OperatorItemsRead` returning rows in insertion order, which I still need to confirm. The existing send-to-API assertions stay as they are. In the configuration test, after the failing validation that mentions "ZAS", I'll set `IDENTIFIKATOR_PREFIX` to "ZAS" and `OPERATOR_TEXT` to "BOK", the way the screen fields would, and assert that `ValidateModel` now passes. I'll also check that a reopened model reads back both values next to the two folders.